The CAP intent-customer conversion report fails when the user picks more than one month. With a single month it runs, but with several months the generated query breaks instead of returning data. Users need to pick a range of months and get one row per car type and month. Each column (retained customers, their orders, new customers, showroom intents and orders, new and prior-month orders) should show the total across the chosen periods, and the delivery conversion rate should show a number instead of failing when there are no orders.

The query is built in pieces. A fixed SELECT reads values from eight derived tables aliased AA through HH. Then a loop over `y` runs once per entry in `startMonth`, and each pass adds eight LEFT JOIN subqueries filtered by `startMonth[y]`, `endMonth[y]`, `preStartMonth[y]` and `preEndMonth[y]`. Every pass reuses the same aliases AA, BB, … HH. With one month that is fine. With two or more, the FROM clause has duplicate table aliases. The SELECT's `AA.HOLD_CUST_AMOUNT` and the others can then no longer be resolved, so the statement fails.

The root cause is that the alias names don't depend on the loop index. The least intrusive fix is to add the index to each alias, so the joins become AA0, AA1, … and the same for the other seven. The ON clauses must use the same indexed names. Since these join fragments are already built inside the loop with `y` in scope, I can concatenate `y` at the point where each derived table is closed and joined. I'll close and reopen the verbatim strings where needed and leave the inner SQL untouched.

The SELECT list is written before the loop runs, so it can't refer to AA0 by hand. It has to refer to every indexed alias. I'll add a small private static helper that takes an alias prefix, a column name and the month count. It returns a parenthesised sum of `NVL(prefixN.column,0)` for N from 0 to count−1. Each count column then becomes one call with `startMonth.Length`. I considered restructuring into a UNION ALL with an outer GROUP BY. That would rewrite the whole statement and the joins to CUST_INTENT, INFO and the rest. Summing across the per-month joins keeps the current structure and row shape. Wrapping each term in NVL keeps the old meaning, where a missing join row counts as 0, and one missing month no longer turns the whole sum into null.

The delivery rate needs extra care. Today it is `NVL(HH.DELIVERY_STATUS/(FF.MONTH_NEW_ORDER+GG.PRE_MONTH_ORDER),0)`. Its NVL supplies 0 only when a joined value is null. If both order counts are present but zero, it divides by zero and the query errors. Now that the helper sums with NVL, the denominator is never null, so that path would become common. I'll wrap the FF and GG sums in NULLIF(…,0) before adding them, so a zero denominator gives null instead of raising an error. The outer NVL then turns that null into 0. The numerator uses the same helper over the HH aliases.

Edge cases: if `startMonth` is empty the loop adds no joins, and the helper would produce "()", which is invalid SQL. I should check that callers always pass at least one month, and probably guard for it. `startMonth`, `endMonth`, `preStartMonth` and `preEndMonth` are indexed in parallel, so they must have the same length. Alias names like GG10 stay well within identifier limits. The trailing comment markers and spacing in the string pieces need to line up so no token gets glued to its neighbour.

A test should build the SQL for one month and for several months. For one month, it should confirm that every alias appears once with suffix 0 and that the SELECT references only index 0. For several months, each alias and suffix should appear exactly once in a JOIN and once in each sum expression. Run against data, the report should return totals equal to the sum of the single-month results. Months with zero new and prior orders should show a delivery rate of 0 instead of an error.